IsUniform wrongly reports a vector as non-uniform when its smallest component is negative. This happens even when all four components are identical, such as (-5, -5, -5, -5). Uniformity checks should give the correct answer for negative vectors, just as they do for positive ones.

IsUniform scales the caller's tolerance by MathX.Min(x, y, z, w) to get the threshold t. It then requires the absolute difference of each neighbouring pair (x–y, y–z, z–w) to be at most t. When the smallest component is negative, t becomes negative. An absolute difference can never be at or below a negative number, so even an exact match like Abs(0) <= t fails. Every vector whose minimum is negative therefore returns false, however equal its components are.

The smallest fix is to wrap the scale in MathX.Abs, so t is never negative and the relative tolerance keeps its meaning. I'll update the comment to say the scale uses the magnitude of the smallest component. Positive inputs behave exactly as before. A minimum of zero still gives a threshold of zero, so only exact equality passes there.

For mixed signs, the scale comes from the most negative component. That is not necessarily the component closest to zero, and I need to keep it in mind.

Tests should cover three cases. A vector of four equal negative components should return true. Negative components with a neighbouring difference beyond the scaled tolerance should return false. An existing positive case should keep its result.